The test suite cannot yet exercise the menus or the in-level HUD. The title screen, the control settings screen and a level's on-screen controls (direction, jump, hit, swap and climb buttons, lives and stars, hearts, the hero header, pause with its warning) exist only as authored scenes. The headless tests therefore cannot load them or check behaviour such as tap-to-start, the new-game warning, Continue, saving control positions, or pausing. The test fixtures should be able to build each of these screens with their components and references wired as the real scenes wire them, so that UI behaviour gets regression coverage.

The fixture factory already builds gameplay objects in code: a main camera, managers with a fade screen, sprites and clips looked up by name, and a helper that sets a serialized private field the way the scene loader would. It has nothing for UI. There is no way to build an object carrying a RectTransform, and nothing assembles Entry, ButtonPrefs/ButtonPositions or ControllerManager with the children and references their scripts expect. The menu tests I want to write load an "Entry" scene through the host and need FindObjectOfType<Entry>() to return a working title screen. Those tests drive TapToStart, NewGame, YesNewGame/NoNewGame and Continue, then check activeSelf on mainButtons, newGameWarning and fadeScreen, and check the enabled state of the header's and the buttons' Animators.

First I need a small general builder. It creates a GameObject, adds a RectTransform before parenting, sets the parent only when one is given (a canvas has none), then adds the requested component types. I'll make it public, since tests may want to add loose UI pieces. On top of it sits a private button helper that adds Image and Button and assigns the sprite that shares the button's name. That keeps each screen builder short, and the sprite names line up with the existing Sprite lookup.

For the title screen I mirror what Entry reads. It needs a SaveManager next to Entry, because the new-game and continue paths go through SaveData, and a header carrying an Animator. It needs tapToStart with an animated text child, and the four main buttons Continue, NewGame, Settings and Exit, each with an Animator, since the tests check that NewGame's animator gets enabled. It also needs the new-game warning with Yes and No, a fade screen, and a sound button whose four on/off/pressed sprites are filled in. Order matters in one place: mainButtons[1] must be NewGame, because the tests index it that way.

The control settings screen puts ButtonPrefs and ButtonPositions on the same canvas. Both point at the same six buttons: ButtonPositions as GameObjects, ButtonPrefs as Images plus RectTransforms. I'll build the buttons once and cast their transforms rather than creating duplicates, so dragging and saving act on the same objects. The slider, slider text, saved text and the warning with yes/no finish it.

The HUD is the largest. ControllerManager needs an AudioSource (not playing on awake) and the life-up clip. It needs the panel, five main buttons in the order left, right, jump, hit, swap, and the separate climb button. DirectionButton gets the left/right Images and their normal/pressed sprites. The jump button gets its own AudioSource and both jump clips. Jump, hit and swap share the "Button"/"ButtonPressed" sprites. After those come the lives and stars texts, five HeartIcon objects named 1 to 5 (the hearts probably locate themselves by name), and a PlayerHeader with the three hero sprites. PausePlay's pauseScreen is private, so I set it through the existing Set helper, the same way the loader would. Its pauseButtons are Resume and MainMenu, and the main-menu warning gets yes/no. The HUD builder deliberately creates no camera, because a level scene builds its own.

The tests should pin down timing and state transitions. Once the title loads, pause, timeScale and audio are reset. Tapping enables the header animator only after the tap delay and hides tapToStart. Only NewGame shows at first, and the other buttons appear later. With no save, NewGame writes level 1 with 3 lives, clears the dialogue prefs, fades, then loads scene "1". With a save in progress, NewGame raises the warning, No keeps the save, Yes resets it, and Continue goes to "Map".